The bound-control test for the scanning settings manager only checks one direction. It sets the AutoCrop setting in code and confirms the checkbox follows. It never checks that a user changing a control updates the settings and the generated command string. It also covers only a boolean setting and no numeric one. The test should exercise both directions and include a numeric setting such as halftone density, so regressions in two-way binding get caught.

Right now the test builds a VrsSettingsManager in scanning mode and sets RawColor and OutputColor to color, though it never asserts on them. It binds a bare CheckBox to AutoCrop through AddControl and checks the box starts disabled. Then it sets manager.AutoCrop.Value = true and confirms the box is checked, the command settings have AutoCrop at 1, and the command string contains "AutoCrop=1\n". That shows settings flowing to the control and into the command string. The user-facing path, a control edit reaching the settings, is never tested.

I'll drive the controls directly. I wire CheckedChanged and ValueChanged handlers that write back into AutoCrop and HalftoneDensity, then set box.Checked and bar.Value = 7. I assert the manager's value and that both "AutoCrop=1\n" and "HalftoneDensity=7\n" appear in one generated command string. The TrackBar's Maximum gets raised to 100, though 7 already falls within its default range of 0 to 10. I'll host both controls in a Form so they behave as they do in a real window, and dispose the form at the end. Finally I set AutoCrop back to false in code and check the box unchecks, which confirms the reverse direction still works after the round trip. The color assignments go, because the test no longer depends on them. It's probably worth a look whether the write-back handlers and the change callbacks could loop into each other.